In the data search condition panel, clicking Add with an empty condition value pops up a "condition value cannot be empty" message and refuses the row. Users want to add such conditions, for example comparing against an empty value. An empty value should be accepted and added to the condition table like any other.

Right now btn_Add_Click reads the selected field, condition operator and value. For the IS and IS NOT operators (M_EQUALNULL, M_EQUALNOTNULL) it forces the value to "NULL". Then, if value equals string.Empty, it shows MessageBoxService.ShowMessageBox("条件值" + Resources.NoIsNull) and returns, so an empty value never reaches m_Condition. The cleanest fix is to drop that guard entirely. Special-casing certain operators would add rules the user never asked for, and it would not fit the wanted behaviour. The NULL substitution stays in place, so IS and IS NOT rows are unchanged. I also update the summary comment so it no longer mentions the prompt.

How an empty value then turns into SQL downstream probably deserves a look. The test that expected the 条件值不能为空 dialog has to go, along with the test harness's Dialogs() helper that only it used. A new test should pin down that choosing 收盘价 大于 with "" adds a row and shows no dialog.